The shared button-bar enums in PELBETOR.XControl now use one naming scheme across all forms. This form, which edits dmtemplates records, still switches on the old click names (xThem, xSua, xLuu, xBoqua, xXoa, xThoat, xAll). It also compares against BtnSaveEnum.XInsert and XUpdate and sets BtnStateEnum.Edit and None, so it no longer builds against the library. Please move the handler to the current names so the form compiles again. Add, edit, save, cancel, delete and exit should keep working as before, including the save checks, the delete order and the reload after save or cancel.

The button handler switches on sender.xBtnClicked. Add calls SetAddNew, puts the buttons into edit state and focuses vFC_txtInfo1. Edit puts the buttons into edit state too but does not call SetAddNew, and it focuses vFC_txtInfo2. Save returns early when CheckIsEmptyPropertyClass fails. When XSaveEnum is XInsert it also returns early on a duplicate primary key and otherwise runs InsertPg. When XSaveEnum is XUpdate it runs UpdatePg. It then sets the state to None. Cancel asks for confirmation and then resets to the current oid. Delete removes the row in the database before removing it from the grid. Exit disposes and closes. There is also an empty xAll case. After the switch, every click except exit reaches the reload block, and only cancel and save actually reload.

None of the old member names exist in the library any more. The click enum now uses btnThem, btnSua, btnLuu, btnBoqua, btnXoa and btnThoat, plus btnWord where xAll used to be. BtnSaveEnum uses SaveAsNew and SaveAsEdit. BtnStateEnum uses Sua for editing, and the other Dental forms use Xem after save or cancel. So the work is a rename. I keep every branch body, the early returns and the insert/update split exactly as they are. I also update the two comparisons after the switch: the exit guard now tests btnThoat, and the reload condition tests btnBoqua or btnLuu. If either were missed, it would either fail to compile or quietly change which clicks reload.

The state mapping needs care, because the old names do not line up one-to-one. Edit clearly becomes Sua. For the resets after save, confirmed cancel and delete, which used None, I am setting Sua in this form. That is not what the sibling forms do: they move to Xem at the same points. The comment on the save branch talks about returning to an idle state. Before I finish, I need to look up how the xButton control treats Sua compared with Xem. If Sua keeps the editors unlocked after a save, these three sites should probably be Xem, to match the other forms and that comment.

XInsert maps to SaveAsNew and XUpdate to SaveAsEdit. This keeps the duplicate-key check on the insert path only. If XSaveEnum is neither value, the code still falls through to the state reset without writing anything. The xAll case maps to btnWord and stays empty, so pressing that button still does nothing beyond the shared code after the switch. That code does not reload, because the click is neither cancel nor save. I am not adding any behaviour for the Word button here.

The other forms that use this button bar need the same rename, and some of them started from different old names such as Add/Edit/Save or ON/OFF. Each needs its own mapping rather than a search-and-replace. Any helper or designer code that references the old enum members, for example focus or state defaults, still needs checking once the library builds.

A test should cover the main behaviours. With an empty required field, save must not insert or update and must leave the buttons in edit state. With a duplicate key under SaveAsNew, nothing is inserted. Under SaveAsEdit, UpdatePg runs. Declining the cancel prompt keeps the edits. Delete drops the grid row only after the database delete succeeds. Exit never reaches the reload block, and only save and cancel trigger a reload. The test should also fix the button state after a successful save, so that the choice between Sua and Xem is pinned down rather than assumed.